The connector UI controls build their own MarketingConnectorManager with `new`. This bypasses whatever the service container has registered. Tests and hosts that configure services through the CMS container cannot substitute or configure the manager. These controls should use the container-registered manager, as the rest of the framework now does.

In GetConnectorList, the control creates a fresh MarketingConnectorManager each time, calls GetActiveConnectors, and filters by the Id of a newly activated TConnector. Direct construction ties the control to the default implementation and its default dependencies. A test site that builds a ServiceCollection, runs the initialization engine and calls ServiceLocator.SetServiceProvider would therefore not have its registrations honored. The other UI control and the admin view already move their manager, data store service and cache helper to ServiceLocator.Current.GetInstance. I do the same here and add the EPiServer.ServiceLocation using.

Constructor injection would be cleaner, but these are WebForms controls. Their instances are probably not created by the container, so the service locator is the practical choice. One edge case: MarketingConnectorManager must be registered, probably by the connector initialization module. Otherwise GetInstance fails at runtime where `new` used to work. That registration still needs checking. A test should run under a TestSite and confirm that the control's connector list comes from the registered manager.